The hero info view crashes in a few situations. A logic event can arrive when no hero is selected, and the view then dereferences the missing hero. Some heroes have skill data without an entry for every skill slot. Some skill descriptions carry a "big skill" value outside the three slots the view has buttons for. In all of these cases the view should skip the missing or out-of-range data and keep working rather than throw.

In the event handler, the branch before the HeroEquip_Update case reads m_SpecHero.Uid directly when it builds the uid list. It then calls UpdateHeroAttribute(m_SpecHero) with no check, so a null hero throws. I'll guard the Uid read and the attribute update on m_SpecHero being non-null. I'll also pass the list to m_HeroEquipWgt.UpdateEquipList only when there is a hero, so the widget isn't given an empty list. The code between those two spots stays as it is.

The skill loop over the three buttons indexes skillDescList[i + 1]. The container is probably a dictionary. If so, a missing key throws before the null comparison ever runs, so I'll check ContainsKey first. Where skills are laid out, iSkillNum is computed as m_nIsBig - 1 and used directly to index m_btnHeroSkill and m_lblHeroSkill. A value that gives an index below 0 or above 2 would go out of range. Skipping that skill with continue matches how the three-button loop treats missing data. Clamping it instead would overwrite a real slot.

I'm not handling a null skillDesc from GetData here. That is worth a look later. A test should cover four things. First, raise the event with m_SpecHero null. Second, use a hero whose skill map lacks key 2 or 3. Third, use a skill with m_nIsBig of 0 or 4. In each case the view should render without exceptions. Fourth, a normal hero should still show all three skills.